Paying for an object booking with DIBS works only when the test posts a bare payment number. Under Mono, a real browser posts something else, so the chosen payment type isn't recognised. Real browser submissions should resolve to the right payment type, and the test should post what a browser actually sends.

Today PaymentId reads the hidden Payment field and accepts it only if IsNumeric; otherwise it returns 0. On Mono, each payment RadioButton's first written value attribute is its own control id, not the payment type number. The page's onclick copies that value into the hidden field, so a browser posts an id, and PaymentId falls back to 0. The test hides this by hard-coding "7". I'll make PaymentId try FindControl on the posted value. If that finds a RadioButton, I use its "value" attribute; otherwise I keep the raw value, so numeric posts still work. Numeric parsing is unchanged either way.

The test should stop inventing "7". Instead it should take the first optPaymentTypeItems value from the checkout markup, the same thing a click would copy. It should then still expect the redirect to obstartdibs, which proves the id resolves to the DIBS payment type.